The console harness that drives the game headlessly gives no sign when a rewarded interstitial ad finishes, so a scripted session cannot confirm that the reward path actually fired. Object inspection output is also thin: for UI elements it does not say which texture a raw image shows or what children an object has. I want the harness to log rewarded-ad completions, naming who got the reward, and to report an inspected object's raw-image texture and child names. That way scripted runs can check ad rewards and UI layout from text output alone.

Boot in Program calls Engine.Boot, clears Contacts, hooks SceneManager.activeSceneChanged to print the scene name, then registers scenes and loads scene 0. I want to subscribe to AdvertManager.Instance.OnRewardedInterstitialCompleted in the same place and print a line each time it is raised. The boot path clears Contacts, which suggests it can run more than once per process. AdvertManager.Instance is probably a singleton that survives reboots, so I guard the subscription with a static _rewardsWatched flag. Otherwise each reboot would add another handler and print duplicate lines. The event sender may be a Unity object, a plain object, or null. I cast to UnityEngine.Object to use its name, fall back to ToString, and print "nobody" when there is no sender. Because System is also imported, I add an alias so Object means UnityEngine.Object and the name is not ambiguous.

In the object description routine, after the Rigidbody velocity line, I add a RawImage check. It prints the texture name and its width by height, but only when both the component and its texture are non-null, so an empty image prints nothing. When the transform has children, I also print their names in order, joined with commas. A test should confirm that a rewarded completion prints exactly one line even after booting twice. It should also inspect a RawImage object and check the texture line and the children list.